The type-inference test functions, the ones listed under the TermPairsRefine group, can't run individual refinements of the term pairs on their own. I need to be able to run a single refinement step by itself and watch its effect. That covers refining compound pairs, removing unneeded pairs, and splitting a pair whose parent type is an intersection or whose subtype is a union into one pair per member. A refinement that actually changes the pairs should count as a step of the inference config. That way stepping through inference matches what the test functions do.

The pair set already has RefineCompoundPairs, which takes a dictionary of MathInfo to GenericType along with the config and the type comparer. It also has RemoveUnneededTermPairs, which returns a bool. There is no entry point that selects one of these by a TypeVariableFunction value. There is also no refinement that splits union or intersection pairs directly on the pair set. The debug code for intersection and union results rebuilds pairs through splitter.MakePair over the splitter's TypeVariables, so pair construction happens outside this class. I'll add an internal ExecuteTestFunction that switches on the function and throws InvalidOperationException for any value it doesn't handle.

For the split, I iterate over pairs.ToList(), because the loop removes and adds pairs. A pair is split on its parent when the RHS unique type is TypeIntersection with more than one parameter. Otherwise it is split on its subtype when the LHS is TypeUnion with more than one parameter. The parent check wins when both hold, so a single pass never splits both sides of the same pair. Each member becomes a DefinedType built with the comparer, and InitializeUniqueTypes is called before the new TermPair is added. Single-member unions and intersections are left alone. Pairs added during this pass are not visited again, so nested unions or intersections need another step.

RemoveUnneededTermPairs and the new split only call config.Step() when they report a change, so a no-op doesn't advance the stepping. I pass a fresh dictionary to RefineCompoundPairs and leave its stepping to that method. The callers that list TypeInferenceTest functions still need checking against this switch. Tests should check that A ≤ (B ∩ C) becomes two pairs, that (B ∪ C) ≤ A becomes two pairs, and that an unchanged set doesn't step.